Clean up the Oyunlarimiz class so it reads clearly. The banner-limit check goes through a needless temporary variable. The local that holds the parsed "interval" value has an unclear name. Tidy both without changing how many banners are shown or how the interval is read.

Right now the property that decides whether another banner may be shown copies kayitliGosterim into a local named showed. It then returns showed < max_gosterim. That local adds nothing, so I'll compare kayitliGosterim against max_gosterim directly, keeping the strict less-than. In the config parsing, data.TryGetValue("interval", out iograf) uses a name whose meaning is unclear. I'll rename it to aralik, which matches the Turkish naming already used here and means interval. It is still passed through Custom.ToInt32 into interval.

This belongs with the same cleanup in other classes: the CrowdClamping to CrowdClapping rename, precent to percent, and dropping throwaway locals in the sensitivity sliders. Neither edit here should change behaviour. kayitliGosterim is probably a property that reads saved state, but it is still evaluated exactly once per get. A missing "interval" key still leaves interval untouched. A quick test should confirm the limit check still returns false once kayitliGosterim reaches max_gosterim, and that a supplied interval value is still applied.